Setting appearance properties such as BackColor, Font, ForeColor, TextAlignment or WordWrap can throw a null reference exception when no custom view exists yet and the setter does not create one. Inserting an item with a negative index also wrongly moves the current selection down by one. Both should behave quietly and predictably so callers can set properties and insert items in any order.

In each of these setters, one branch calls CreateCustomView and SetCustomView. The plain else branch writes straight to _viewCustom. That branch assumes the custom view already exists, but nothing guarantees it, so an early assignment can dereference null. I'm turning each else into an else-if that checks _viewCustom is not null. When there is no custom view, the setter simply skips the write. I'm not forcing creation there, because the existing condition decides when a custom view is warranted and I don't want to change that policy. I still need a look at whether the base value is stored elsewhere, so that a view created later picks it up.

In Insert, the selection shifts to n + 1 whenever n is non-negative and n >= nIndex. A negative nIndex, probably meaning "no position" or append, satisfies that for every valid selection, so the selection moves even though no row was inserted above it. Requiring nIndex >= 0 fixes this. Tests should cover setting each property before any custom view exists, and Insert with a negative index leaving SelectedIndex unchanged.